OnPhoneCallingButt builds a local from its argument, branches on -1, then resets the local to 0 and never reads it. That dead bookkeeping makes readers think the argument affects the stock panel when it does not. Remove the unused local and its branch, and make the doc comment say plainly that the argument is ignored. Panel behaviour must not change.

Today the method declares val1 as 0 and copies val into it when val is not -1. After the logging it sets val1 back to 0, and nothing after that reads it. So val has no effect on the result, and the existing doc comment even admits this. The local only adds noise, and the comment has to describe the dance to explain it. I'll drop val1 entirely, both the conditional assignment and the later reset, along with the stray blank lines around the reset. I'll reword the summary to say the argument is not read.

I'm keeping the int parameter rather than removing it. The method is probably invoked by name or by callers that pass a value, and changing the signature could break those bindings. That would need a separate look. The slot filling, the PlayerPrefs reload and the row split by index all stay as they are. A check should confirm that the panel looks the same for -1, 0 and any other value, both before and after.